This activator file no longer compiles against the rest of the project. It still refers to names that the shared character, hit, gauntlet, math and monster code no longer provides. It also calls the gore and damage helpers with fewer arguments than they now take. Nothing that uses these triggers can build until this is fixed. The file should compile again and keep its current behaviour: the grapple gore and damage, the airborne lift, the gauntlet-aware screen shake, the particle bursts, and the mage-only bestiary and experience handling on a kill.

At present the file reaches for several names that other code no longer exposes. It sets a lifted target's state to CharState.Airborn. It compares the gauntlet manager's phase against GauntletPhase.None. It draws random angles in the range 0 to Mathaf.Pi2. It decides whether a killed target is a mage by comparing monsterElem with Monster.Mage. It also has a using for Cyrira.character.anim that probably only served one of those stale names. On top of that, it calls MakeGore and HitManager.CalculateAndDealDamage with three arguments. The grapple code elsewhere now calls CalculateAndDealDamage with a fourth block argument, HitManager.BLOCK_NONE, so the three-argument form here no longer matches.

The cause is that the shared code moved from these enum-style names to constants and plain fields on the owning classes, and this file was never brought along. Other files that change alongside it follow the same pattern. The airborne state there is Character.STATE_AIRBORNE, facing uses Character.FACE_LEFT and FACE_RIGHT, and damage is dealt with HitManager.BLOCK_NONE. I align this file with that same vocabulary. Adding alias enums just to keep the old spellings alive would leave two ways to say each thing. The code around this file has already settled on one.

The mapping is mostly one-to-one. The lift sets target.state to Character.STATE_AIRBORNE and keeps traj.Y at -300f. Every angle roll uses Trig.TWOPI as the upper bound, which I take to be a full turn, the same range as before. The mage test becomes the boolean gameMonster.mage. The gore and damage calls pass HitManager.BLOCK_NONE, the same value the grapple code uses for a strike that is not treated as blocked. For the gauntlet check, I compare phase with 0, on the understanding that 0 is the "no gauntlet" phase. That is probably right, but I still need to look at how the gauntlet manager assigns its phases before relying on it.

A few details need care. In MakeGore, the gore particle is only a carrier and is killed straight after, so the extra block argument should not change what it reads from that particle. That still needs a look at the MakeGore signature to confirm the fourth parameter means the same thing there. The mageIdx target is still floored at 3 hp after the hit, and the exists = false cleanup stays right after the damage call. In the blood-gated branch, the angle and power are rerolled, so turning blood off changes how later particles in the same loop iteration are placed. That is behaviour I leave alone.

Once the stale using is gone, I still need to check that nothing else in the file depended on Cyrira.character.anim. Other activators and callers of MakeGore probably need the same update to the new argument count. That is a project-wide build concern rather than something this file can settle.

The main check is that the project builds. Beyond that, a test should pin down four behaviours. A lift leaves the target in the airborne state with a vertical trajectory of -300. Screen shake fires for a non-local player's action only while a gauntlet phase is active, and always for a local player. Killing a mage adds a bestiary kill and experience, while killing a non-mage just kills the target. The carrier particles from the gore and damage calls no longer exist afterwards, and a mage-indexed target ends the strike with at least 3 hp.